AcquisitionTimeSpan is an immutable reference type today. A result's time span can therefore be null, which forces callers such as WaveformCell to write null checks, and the object cannot be built up field by field. It should become a plain value that always exists and whose time reference, start, length, record id and record set id can be assigned. "Not valid" should be shown only through InvalidTimeSpan and Valid, never through null.

AcquisitionTimeSpan is currently a serializable partial class. Its five fields are readonly: time reference, start, length, record id and record set id. It has getter-only properties, a computed End, and Valid, which is true when the record set id is 0 or more. InvalidTimeSpan uses -1 ids to stand for "no span". Because it is a class, a span can also be null. WaveformCell copes with that by falling back to default(TimeStamp) when TimeSpan is null, so the type has two different ways of saying "nothing". I want to make it a struct, drop readonly from the fields, and add setters to every stored property. End and Valid stay computed. With that change the null check in WaveformCell goes away and it reads TimeSpan.TimeReference directly.

The edge case is default(AcquisitionTimeSpan). Its record set id is 0, so Valid reports true, unlike InvalidTimeSpan. Any place that relied on null meaning invalid needs a look, as does any comparison against null, which will no longer compile. Copy semantics also matter now. Setting a property on a struct returned from a property does not compile, so callers probably have to assign the whole value back. Serializability is kept. A test should check that the setters round-trip, that End equals Start plus Length, and that InvalidTimeSpan reports not Valid.